The Publish dialog has an "Include original files" checkbox, but ticking it makes no difference to the result. A ZIP package still holds only the published files, such as the PDF and STEP of an assembly, and leaves out the native vault files (part, assembly, drawing) they were made from. Users who tick the box want those native files in the package, placed beside the published ones with the same folder layout and naming, so the recipient gets the source data too. A test through the dialog should cover this.

Right now publishing copies the files of each entity in PAGCore.PackAndGoEntities to its target path with CopyFileToTargetPath, pairing SourcePublishedFiles with TargetPublishingFiles. The ZIP is then built from that output. CentralPackAndGoConfig.IncludeOriginalFiles is never read on this path, so nothing adds the native files. The simplest fix reuses CopyFileToTargetPath rather than writing a second copy routine. For each entity I build a companion PackAndGoEntity whose "published" files are the native vault files, and I compute its targets through NamingBuilder.GetPublishingFullFileNameByCustomNamingConfig with the same root path, folder structure and file name settings. That way the originals land in the same AB/12 and AB/56 folders as the published ones.

For a file entity, the native file is the source entity itself. For an item, the natives are the source entities of its FoundedPublishingFiles, limited to file entities. Several published files can come from one vault file, such as a PDF and a STEP from the same assembly, so I drop duplicates by VdfEntity.EntityIterationId. Otherwise the same native would be copied twice to one target. I turn each native into a publishing file with PAGCore.GetPackAndGoPublishingFile. The original copy step stays unchanged, and the new copy only runs when the flag is set.

The test helper Publish gets an optional originals argument that sets the chbIncludeOriginalFiles checkbox every time. That way existing tests keep running with it cleared, as they should. The new test searches, publishes to ZIP with originals on, and checks the exact sorted entry list: the .ipt, .iam and .idw beside the .pdf and .stp. It also reads the .idw entry back to confirm its content is the native file's and not a placeholder.